Each time the game scene loads, for example after pausing and choosing Retry, the GameManager leaves things behind. Its Google ad event handlers stay subscribed after the old manager is destroyed, so the interstitial events pile up listeners that point at dead objects. The steering wheel's EventTrigger gains another set of pointer entries each time listeners are set up. Reloading the game should leave the ad events and the steering wheel's triggers exactly as they were after the first load, with no stale or duplicate handlers.

Right now GameManager subscribes its handlers to the static GoogleMobileAd events, the interstitial loaded, closed, opened and failed-loading ones. It never unsubscribes. These events are static, so they outlive the scene. After Retry reloads the game, the old manager is gone but its delegates are still in the invocation list, and the new manager adds its own. SetupListeners has a similar problem on the steering wheel's EventTrigger. It appends new TriggerEvent entries to delegates without clearing what is already there, so setting up a second time duplicates the pointer handlers.

The fix mirrors the subscription. I add an OnDestroy to GameManager that removes the four handlers. Unsubscribing on destroy covers every way the scene is torn down, where unsubscribing inside the Retry path would not. MenuManager subscribes to OnInterstitialLoaded and should get the same treatment. For the steering wheel, I clear eventTrigger.delegates at the top of SetupListeners. That makes the method idempotent and doesn't depend on the prefab starting empty. It does drop any entries authored in the inspector, so that trigger probably should not carry any of its own.

For tests, I want to pin down counts rather than behaviour. After pause and resume, the steering wheel's EventTrigger should hold exactly 3 delegates. Before Retry I record the number of OnInterstitialClosed listeners, and after the reload it should be the same again. No public API exposes the invocation list, so the test reads the private static event field through reflection and counts its entries, treating a null delegate as zero. Checking a single event is enough to catch the missing unsubscribe. The other three are removed the same way.